The post-handler calls in MPPenaltyPayCycle pass `XppEventHandlerCalledWhen.kPost` to `setCalledWhen`. Other classes name the same post stage in several different ways: `XppCalledPost`, `XppPost`, `post`, `POST`, `CalledAfter`. The enum member these call sites should use is `Post`, so the spellings need to line up on it. Until every post-handler call site names the member the same way, this class and its neighbours risk not building. Post handlers could also be told the wrong stage. The goal is that every post-event invocation in MPPenaltyPayCycle marks its arguments as called in the post stage using that one name. Nothing else about the methods' behaviour should change.

In MPPenaltyPayCycle, each wrapped method follows the same pattern. After it computes `ret`, or for void methods finishes its work, it checks whether a static handler field such as `hen`, `hep`, `her` or `hft` is non-null. If so, it fills `args` with the method's parameters, sets the called-when stage, and for methods with a return value stores `ret`. It then invokes the handler. Where there is a return value, it reads that value back through a `CastHelper` conversion, or, for the `Futures`-returning one, through a direct cast. The stage is passed as `Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen.kPost` at every one of these sites in the class.

The problem is that name. Across the related classes the post stage is written as `kPost`, `XppCalledPost`, `XppPost`, `post`, `POST` or `CalledAfter`. All of these refer to the same enum member. Probably only one of them, `Post`, is the member the enum actually declares, which makes `kPost` either a compile error or at best an inconsistency. I'll check the enum definition before committing to that. The other files are being brought onto `Post` at the same time, and this class has to follow, or it stays the odd one out.

The fix is to replace `kPost` with `Post` and nothing more. I considered adding an alias member to the enum so the old spellings keep working. That would keep six names alive for one concept and hide the drift instead of ending it. I also don't want to restructure the handler-invocation blocks or pull them into a shared helper, even though the repetition invites it. Doing that would widen the change and put the handler ordering and the return-value round trips at risk, which have nothing to do with this rename.

Every site needs the rename, not just most of them. That covers the methods that return dates, the int-returning one, the boolean checks, the `Futures`-returning one, the find-style methods that cast back through `ObjectToCommon`, the label-returning one, and the void methods using handlers `het`, `hfn` and `hfp`, which set no return value. The surrounding `setArg` calls, the `setReturnValue` calls and the casts back from `getReturnValue` stay exactly as they are. Only the enum member name differs, so behaviour should be identical as long as `Post` means the post stage. I'll also grep the wider project for any remaining `kPost`, `XppCalledPost`, `XppPost`, lowercase `post`, `POST` or `CalledAfter` against this enum. More files are changing than the ones I'm looking at, and it is easy to miss one.

One edge case is the pre-stage counterpart. If those call sites use a similarly odd spelling, they probably need the same treatment. I'll look, but I won't touch them here unless they fail to build. Another is the `CastHelper` round trips. A handler that leaves the return value untouched must still yield the original `ret` after the conversion back, and nothing about this change affects that.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should register a post handler on a representative method, such as the one behind `hev` or `hfr`. It should assert that `args` reports the post stage when the handler runs and that the handler sees the computed return value. It should also assert that a value the handler substitutes comes back as the method's result. A second case with no handler registered should confirm the method returns its own computed value unchanged.